In Saucer1Control, the parameter of the `OnCollisionEnter` handler is misspelled `collisioInfo`. The same misspelling, plus `rotSpeeed` and `mutiplier`, turns up in other gameplay scripts. These typos make the code harder to read and search. They should be spelled correctly everywhere, with no change to how the saucer captures, scores or expels balls.

`OnCollisionEnter` in Saucer1Control takes its `Collision` argument as `collisioInfo` and uses it throughout. It checks that the colliding object's name contains "Ball". When `state` is 0 it captures a parentless ball by making its rigidbody kinematic and parenting it to `myTransform`. On the expelling path it applies an impulse along a random direction in the XZ plane and clears the parent. The name is only a local parameter, so renaming it to `collisionInfo` at every use inside the method is purely cosmetic. Unity binds `OnCollisionEnter` by method name and signature, not by parameter name, so the callback keeps working.

I'll make the same fix in RollerControl's handler. I'll also rename the private fields `rotSpeeed` and `mutiplier` in RollerControl and PipeExtrude. That way a search for the correct spelling finds every case. Those fields are private, so no serialized data or other class should depend on the old names, though it's worth a quick project-wide search to be sure. A test needs to confirm only that the scripts compile and that capture and expel behaviour is unchanged.